After tagging, the converted MP3s don't end up inside the destination folder. Each file name is glued onto "Done" (for example "Donesong.mp3"), so the copies land beside the folder with odd names. Copies should go directly into the chosen destination folder under their original names.

Right now the copy target is built as Curr_State._Dest_Path plus @"\Done" plus Path.GetFileName(...). No separator follows "Done", so the result is a sibling file in _Dest_Path named "Done" plus the original name. It is not a file inside a Done subfolder. The dialog that launches wndProgress then opens _Dest_Path + @"\Done" through the shell after the run, which points at a location the copies never went to. I'll write into _Dest_Path itself, with a single backslash before the bare file name. I'll also change the shell launch to open _Dest_Path + "\\" so the user sees where the files actually are.

I'm choosing not to add the missing separator after "Done". Doing that would create a subfolder that nothing creates before File.Copy runs, and the copy would probably fail. Path.Combine would be tidier, but it would also need checking. If _Dest_Path already ends in a backslash, the plain concatenation has a doubled one (Path.Combine would not); Windows usually tolerates that, but it's worth a look. The overwrite flag stays true. A test should confirm the copied file sits directly in _Dest_Path with its original name.